There is no test that an enemy killed by the player's counterattack stays dead and does not fire its repeat volley. The enemy here is one whose beam fires a second time under effect 48. Without such a test, a dead unit could later start attacking again and nothing would flag it.

The fight tests already cover counterattacks, for example that only a unit with ability eighteen answers when struck from behind. None of them covers this order of events: the enemy fires, the player's counter kills it, and then the enemy's effect 48 would trigger a second shot. I am not changing fight logic here, so this test documents and guards behaviour. I still need to read the repeat-fire path in the fight controller to confirm it checks whether the attacker is destroyed before firing again.

The setup follows the existing helpers. Battle builds the board and Pair places mold 4 against the player. The player gets effect 34 so its answer surely lands. The enemy gets effect 48 and its currentPower is set to 1, so one hit finishes it. The exchange runs through AIAttacPlayer with the enemy's first weapon. Two things must hold afterward: isDestory is true, and currentEnergy equals 90. The energy check is the real proof that no second volley was spent. I take 90 to be the value after exactly one shot, but that needs confirming against the weapon's cost.